Other parts of the program cannot reach the edition view without a reference handed to them. They also cannot ask which edition is running now versus which one the installer set up, or whether a skin is light or dark. New licence handling and the program's own view need these answers from one shared place.

Today TormeraView keeps the running edition in currentView and only exposes it through the getter method. There is no process-wide handle to the view, no record of what the installer chose, and no helper for skin brightness. The new IxroVexView sets Instance in its constructor and reads Instance.InstalledTormeraView when it is created with Undefined. The licence manager probably also wants the active edition. So I add a static Instance with a protected setter, which lets only TormeraView and its derived classes assign it. ActiveTormeraView simply mirrors currentView. InstalledTormeraView is a settable property that defaults to Undefined, meaning the installer named none. I use properties rather than more getter methods so callers read them naturally, and I don't replace the existing getter.

isSkinLight treats a skin as light when its name contains "light", ignoring case; null or empty names count as dark. Tests should pin down these points:
- "a14light01" and "LIGHT" count as light; null, "" and a dark name do not.
- ActiveTormeraView follows the view after initCurrentView.
- InstalledTormeraView starts as Undefined.
- Instance is the last view constructed.